When an existing probe that already has a certificate is found again by `FindOrAddSensor_And_UpdateCertificate` with fresh sensor data and a new certificate, the incoming values are ignored. The stored probe and its certificate should reflect the newly supplied data, so that repeated imports stay current.

Today, when `ProbeWrapper.FindOrAddSensor_And_UpdateCertificate` finds an existing probe whose `ProbeCertificateId` is not null, it only loads that certificate via `ProbeCertificates.Find` into `myProbeCertificate` and moves on. The passed `sensorTagObj` and `certificateObj` are dropped in that branch. So a second call for "P-1" with `ProbeNB = 9` and a certificate with `ProbeArea = 3.5` leaves the probe and its certificate unchanged. The `else if` branch, taken when the probe has no certificate yet, already handles a new `ProbeCertificate`. I'll call `UpdateCertificateAndSensorDataForExistingSensor(sensorTagObj, certificateObj)` right after the certificate is loaded in the existing-certificate branch, so the update logic lives in one place rather than being written inline. I still need to check how that method treats null arguments. The earlier call in the test passes null for both and must keep working.

The test extends the existing one. It calls again with new data and reads back through a fresh `EFDbContext`, so what is checked is the persisted state, not tracked objects. It asserts there is still one probe, that `ProbeNB` is 9, and that the certificate the probe points to has `ProbeArea` 3.5. It also asserts that exactly two certificates now exist, which pins down that the new certificate is added and linked rather than overwriting the old row.